TelretiaOnlineProc carries many duplicate alias properties for the same values, such as StoreUrl for storeUrl and UserName for myName. These aliases are being dropped so each value has one name. The title screen still reads and writes several of them, and it uses a lowercase singleton accessor on GameDataHolder that no longer fits. The title flow should keep working against the single remaining names.

The title's code goes through alias names that are about to disappear. On a forced-update result (APIResult == 2) it opens the store through `TelretiaOnlineProc.StoreUrl`. After login, when `User.isSetUserName()` holds, it writes the player's name through the `UserName` property. Both are just wrappers: `StoreUrl` returns `storeUrl`, and `UserName` gets and sets `myName`. Once the wrappers go, these calls should use `storeUrl` and `myName` directly. Behaviour should not change, because the wrappers only forwarded to those fields.

The title also calls `GameDataHolder.instance` for `RemoveShareInstances`, `RestartInit` and `SetupStandaloneShareData`. Its accessor probably becomes `Instance`, so I update those three calls. `IsInstanced()` keeps its name. The line `if (TelretiaOnlineProc.bSetUserName = User.isSetUserName())` is an assignment inside a condition. It looks odd, but I leave it alone, since this task is only about renaming. Other callers across the project probably used the removed aliases too, such as `isOnline`, `URL_TERMS` and `BACKUP`, so I need to search for them. A compile of the whole project is the real check here. A test could confirm two things: that after login `TelretiaOnlineProc.myName` matches `User.UserName()`, and that the store URL opened is `storeUrl`.